The dynamic SQL filters can only say "column <> value", and SQL drops every row where the column is NULL from that comparison. Callers who want "anything except this value, including rows with no value" get too few rows back. We need a not-equal comparison that also keeps NULL rows. Callers also want to write the common operators in PascalCase.

Today `EnumCompareOperator` has seven members, EQUAL through NONEQUAL. The filter builder turns each one into SQL by indexing `CompareSql` with `(int)value.CompareOperator`. It then adds `constraint.ToStoreProcSql()` to the parts joined by the bind operator. Because NULL <> x is unknown, NONEQUAL quietly drops NULL rows. Adding an IS NULL clause by hand in every caller is awkward.

I'll add a new enum member after NONEQUAL and a matching eighth entry, "<>", in `CompareSql`, so index and array position stay in step. The builder then wraps that case as "(constraint OR column IS NULL)", using `available.SqlExpression` for the column. The parentheses matter because the parts are joined with AND or OR. The comparison still goes through the same `@F` parameter. The PascalCase names Equal, LessEqual and NotEqual are plain aliases of existing values, so they add no indices and need no array entries. Callers elsewhere probably use those names, which still needs a look. One edge case: with a null value, the `<>` part is never true, so only NULL rows match. A test should check that the new operator returns rows that differ or are NULL and leaves out equal rows. It should also check that the other operators behave as before.